In the generic selection prompt reader, several local names say something other than what the values are. The int read from body+32 is called `context`, even though other code in the same class uses `context` for the text-decoding context. The per-option value in the offset table is called `size`, though it is a relative offset to the option text. The nearby comment also describes the text location with "size". The names should match the data, so the memory layout reads correctly and the next edit does not misuse a value.

In the polling loop, the int at body+32 is stored as `context` and passed as the first argument to `Options` along with `message`. The name collides with the `context` used further down, where it goes to `DialogueReader.ReadText` as the decoding context. A reader could easily take the two for the same thing. From how it is used, the value probably picks which page or slot the options come from, so I'm calling it `slot`. What `Options` does with its first argument still needs a check, so the new name fits its role there. Behaviour does not change. The same value goes in the same position.

In the option walk and in the single-entry lookup, each 4-byte entry at page+32 is read as `size`. The code then adds it to the entry's own address to find the text, and the comment says offsets are relative to their own slot. That makes it an offset, not a size. I'm renaming it `offset` in both places and fixing the worked example in the comment to read page+40+offset.

The checks stay exactly as they are: zero or above 0x100000 still returns null. The hidden-bit skip, the bound against `total` and the cap of 64 are untouched. Since this is rename-only, there is nothing new for a test to cover. Existing behaviour should match, with option lists and single entries read identically. I just need to make sure no other use of the old names is left in those scopes.